The corpus window in the desktop app no longer builds against the current shared libraries. The tab-panel choices it passes when opening element property pages, and the corpus organise modes it checks during quick find, no longer match what those libraries offer. The window should build again, and behave as before. Elements created with "edit after adding" (labels, topics, authors, documents and document references) should open their property pages in the first tab panel. Quick find should search the element tree in every tree-based organise mode, so that finding still works however the user has organised the corpus.

The corpus window opens property pages for newly added elements when the add dialog's EditAfterAddNew is set, or when bEditAfterAddNew is true on the document import path. It does this for labels, topics, authors, documents and a single document reference, and every one of those calls passes BetterTabControl.Panel.Properties. The quick-find handler switches on CorpusOrganiseMode. One case group, AsTreeByCollection, AsTreeByDirectory, AsTreeByAuthor, AsTreeByKind, AsTreeByTopic and AsTreeByCustomProperty, searches tvElements with MatchesText and takes the first match. Those names and Panel.Properties are probably gone from the shared code now, so the file fails to compile.

Other windows point the same way. They pass FullProperties, Hidden or Secondary today, and they are moving to First and Second. The organise-mode switch elsewhere now lists ByFolder, ByLabel, ByTopic, ByAuthor, ByLinkedTheme and ByLinkedAgent as its tree modes, and ByDate seems to have gone. So the panel enum has probably been reduced to positional values, and the organise modes have been renamed into a By-prefixed set. Every property-page call here should use Panel.First. That matches how the ontology and argumentation windows open element pages. Bookmark and comment navigation elsewhere goes to Second, but nothing in this file is navigation of that kind.

For quick find, I can't rename each old member one by one, because the old and new sets don't line up by meaning. Collection, Directory, Kind and CustomProperty have no obvious counterparts. What matters is that the case group covers every mode that shows the tree. So I'll list the same six modes the other switch uses: ByFolder, ByLabel, ByTopic, ByAuthor, ByLinkedTheme and ByLinkedAgent. Keeping those switches identical makes it less likely that one mode searches the tree in one place and not in the other. The branch itself stays as it is. The tree has no fallback, and e.Match is false when nothing matches.

Edge cases. If a tree mode is left out of this case group, quick find in that mode quietly does nothing, or falls to whatever default the switch has. I still need to check that default, and make sure no mode beyond those six shows tvElements. The list-mode case just above it I leave alone. On the add paths, the ForEach still opens one page per new element, and IsDirty is still set only after success, because the cancel and failure paths return earlier.

The using for Eldevia.Basics.Common also has to go. Nothing left in this file seems to need it, and the namespace may no longer supply anything here. I'll confirm the file compiles without it. Across the project, every remaining reference to Panel.Properties, FullProperties, Hidden or Secondary, and to the AsTree… and As…Tree organise members, needs the same treatment. The other windows are being updated in step, and I should search for any stragglers before building.

A test should pin down two things. First, for each of the six tree modes, a quick-find string that matches one element selects that element, and a non-matching string leaves e.Match false. Second, adding a label, topic, author, document or document reference with EditAfterAddNew set opens one property page per new element, in the first panel. A check that every CorpusOrganiseMode value is handled by the quick-find switch would catch the next rename too.